The story behaviour loaders write every quest, dialog and condition reference with the full `Lornevel.Story.` prefix, for example `Lornevel.Story.QuestId.AA5_NewSongForHydira`. This makes the quest wiring long and hard to scan. Shorten these references to the plain type names so that each loader reads as what it does. The cleanup must not change which quests get assigned, which conditions complete, or which dialogs play.

In the Polpo back-in-abyss loader, `ActiveInStory` checks `QuestMan.IsAssigned` on the full `Lornevel.Story.QuestId.AA5_NewSongForHydira`. The dialog setup writes out the same prefix for `DialogNames`, `QuestId` and `QuestConditions.AA5_FindPolpo.FoundPolpo`. The same pattern runs through the Speurneus, Sikki, Solange, ShipHamster, Yuki and Alfons loaders. The prefixes add nothing. They only crowd the lines that describe when a behaviour is active and what its dialog does.

I'll drop the prefix on `QuestId`, `DialogNames` and `QuestConditions` and keep the logic as it is. For the short names to resolve, the `Lornevel.Story` namespace has to be imported in these files, or the loaders have to sit inside it. I still need to check how each file handles that, probably with a `using` near the top.

I'm keeping this pass narrow. Other references such as `Lornevel.Story.ActorEvaluationMethod.ForceLoader` and `Lornevel.Story.ActorId.Blanket` elsewhere stay fully qualified for now. Converting everything in one sweep risks name clashes I haven't checked. For example, a local `QuestId` or `DialogNames` in another namespace would silently bind the short name to the wrong type, so I need to confirm the short names resolve to `Lornevel.Story`.

No behaviour changes. A clean compile is the main check. A quick run through the Polpo dialog would confirm that `AA5_NewSongForHydira` is assigned and that `FoundPolpo` is completed on `AA5_FindPolpo`.